The account manager carries handling that nothing appears to need: a FailureReason value that is probably never raised, a null check on the instance when clearing the cache, and a catch that quietly treats an unreadable device file as missing. Trim it so problems surface.

Today ReadDevice wraps OfflineSerialisedData.Load in a try/catch. It logs through VLog.error and returns null, so a corrupt device file looks the same as having no file. I want a load failure to propagate, so ReadDevice becomes a plain ternary over data.Load(), and its comment drops the "cannot be read" part. ClearCache returns early when Instance is null. I am taking that guard out so it reads CurrentUsername directly, which means calling it before the manager exists will now throw. FailureReason.Unknown looks unused.

Before deleting Unknown, I need to search for any switch, default or cast that relies on it. Removing the first member also shifts the numeric values of InvalidCredentials and Network, so anything that stores or compares them as integers needs a look. I also need to check that every ClearCache caller runs after the instance is created. A test should show that an unreadable file now makes ReadDevice throw.